The spouse section of this French tax form prints the line "Ligne 58080 Montant en raison de l'âge" twice, one right after the other. The first of the two should be the basic personal amount line, so the user can enter the spouse's figures against the right line.

In the drawing routine, the block for the spouse's amounts starts with a Navy instruction at y=197. It tells the user to enter the amounts as they appear on form 428. Next come two label/entry pairs. The label at y=234 and the label at y=258 have the same text, "Ligne 58080 Montant en raison de l'âge". The label at 258 is paired with the field at 260. That one is clearly the age amount. So the first one is a copy-paste slip, and it should be line 58040, "Montant personnel de base", which comes before 58080 on the form.

The fix is only a text change in the first DrawString. I keep the font, the rectangle (29, 234, 575×16), the trailing spaces and the FillUserEntryField at 610, 234 as they are, so the layout does not move. I'm not renumbering anything else. The lines after this block still need a quick check against form 428 for the same kind of duplication. Nothing here is computed from this text, so a visual or snapshot check of the rendered page that confirms both distinct labels appear is enough.